The CSV export action and the HTML table tag that list user data columns both use a local list called `dethods` to collect the getter expressions. The CSV export action also stores its download filename in a variable called `host`. Both names are misleading and make the code hard to follow. Rename them to say what they hold, and leave behaviour unchanged.

In the export action, the loop over `userdatas` appends a header cell per column to `sb`. Alongside that it collects into `dethods` either the bare `getmethod` or a `getmethod[valuename]` expression. The unclear name probably stands for "get methods", so `getmethods` says what the list actually contains. Further down, the string "networkconf.csv" sits in a variable named `host`. It is UTF-8 encoded and written into a MemoryStream under the "application/x-iosinspector-filename" content type, so it is a filename, not a host. I am calling it `filename`. The HTML tag class repeats the same collection loop and later iterates the list to render cells for the "すべて" row and for each info row. It needs the identical rename so the two stay recognisably parallel.

This is a pure local rename. The names are method-scoped, so nothing outside these methods should be affected, and the output must be byte-for-byte the same. Any later uses of the list in the action that I haven't touched must be renamed too, or it won't compile. A test should confirm that the CSV header, the filename payload, and the rendered table cells are the same as before.